When a batch insert or update hits an error on one row, the rows that were already written to the database still count as pending. Each row is committed as soon as it runs, so calling the save again tries to write those rows a second time and produces duplicate-key errors. After a partial failure, only the rows that actually failed should stay pending, both in the table passed to the batch insert and in the table used for updates. A retry should then touch only what is left. Also, a database error recorded earlier should surface when a command is built.

Right now `SaveRows` runs one command per row and collects failures in the error table. It only calls `table.AcceptChanges()` when no errors occurred and `allRows` is false, so it is all or nothing. Each `ExecuteNonQuery` runs without a surrounding transaction and is effectively auto-committed. A single failing row therefore leaves every successfully written row still marked Added or Modified. `BatchInsert` has a second gap: it saves a copy from `GetChanges(DataRowState.Added)`, so even a clean run accepts changes only on the copy. The caller's table stays dirty either way.

My fix is to record each row whose command succeeded and, when `allRows` is false, call `AcceptChanges` on just those rows instead of on the whole table. Rolling everything back is the other option, but the rows are already committed, so the row state should match the database. In `BatchInsert` I gather the original Added rows in table order before saving. Afterwards, any copy row at the same index that is now Unchanged gets its original accepted. This index pairing assumes `GetChanges` keeps the order of the Added rows, which seems probable but is worth confirming. When `continueOnError` is false, the loop breaks at the first failure, and later rows simply stay pending. I also want the command builder to throw any pending `_dataBaseException` after setting up the command, so a stored failure is not skipped silently. I should check where that field gets set.

A test should run an insert where one row is a duplicate and expect exactly one error. It should then call `BatchUpdate` on the same table again and still get only that one error, with no repeats for the rows already written. It should add a new row, retry, and confirm the new row is saved while the duplicate keeps failing. The final row count should reflect that nothing was written twice.